When the server refuses a craft cancellation, undoing CancelItemCraftCmd takes crafting materials away from the hero that were never given back. The order and gold are restored, but the hero's own materials shrink. A refused cancel should leave the order, the gold and the hero's existing materials exactly as they were.

Right now Undo subtracts _price from resources, calls RemoveMaterials with _order.SelectedMaterialGradesByType, and puts the order back. It does this without checking whether Edit ever added those materials. Edit only calls AddMaterials when output.MaterialGradesByType is non-null. When the server call faults, that add probably never happens. Undo then takes the order's selected materials out of whatever the hero already held, so a hero with one material of a type loses it.

I'll record in a _materialsAdded field whether Edit actually returned materials, and have Undo remove them only in that case. I'll leave the price subtraction as it is. I don't want Undo to guess from the order's contents, because the order always lists its selected materials whether or not they came back. The test needs a faulted HeroManager.CancelItemCraft call with the hero already holding a material. After the refusal, the order must still be present, gold must still be 100, and the material grades for that type must be unchanged.